When a connector is asked to enter connect mode while another animation is still running, the request is refused, but the connection and layout still change anyway. A refused request should leave the box exactly as it was. Also, clearing a box back to an unused placeholder should hide the elastic line.

Right now SetConnectorMode assigns _connectedElement and calls Layout() first. Only after that, inside the turnOn branch, does it check whether _animState is something other than NONE and return false. So a refused connect request still swaps the connected element and re-lays out the box, and the caller is told nothing happened. The fix is to move the guard to the top, refusing when turnOn is true and _animState is not NONE, before anything changes. A turn-off call is still not gated, so it always updates the connection and layout. The sibling class has the same ordering and needs the same reorder. The clear/reset path sets _connectedElement to null and makes the box a Ghost, but it leaves plElastic visible. Connect mode sets plElastic.Visible to true, at least in the sibling class, so a reset box can keep showing the elastic.

I hide plElastic there before Layout(). A test should do these things: start a connect so the state becomes CONNECT, then call SetConnectorMode(true, otherElement) again and check that it returns false and that the connected element is unchanged. It should also check that a reset leaves plElastic hidden and that turning the mode off while an animation runs still updates the connection.